Several generated property getters in the CyPhyML classes begin with an empty brace block in front of the block that does the real work. The empty blocks do nothing and make the getters harder to read. Remove them without changing how any getter behaves.

The parent-lookup getters, including the ones that check the parent's MetaBase.MetaRef against values such as 57780 and 58440, each open with an empty scope block. Only after that does the block run that casts Impl to MgaFCO, takes ParentModel as MgaObject, null-checks it and compares the meta reference. The empty block has no statements, so it affects neither control flow nor scoping. It is clutter, probably left over from however these getters were assembled. The only change is to delete it. I keep the working block and its inner braces exactly as they are, because they scope the local `model`, and merging or flattening them could clash with variables elsewhere in the getter.

The same pattern probably repeats in getters in other files, so those need the same cleanup. Behaviour must stay identical, including the comment that the null test has to come before MetaBase is read. Existing tests of parent navigation should keep passing, covering both a parent model with a matching MetaRef and an object that sits directly in a folder, where the parent is null.